The password prompt only asks for a password. There is no way to say which nick to use, so changing nick means going elsewhere first. While connected, the prompt's label also names a pending nick rather than the one actually in use. I want the dialog to let me type the nick as well, either on its own or as "nick:password". It should open prefilled with the saved first nick and have the cursor there. Enter should work in that box too. The caller needs to know whether I pressed Aceptar or Cancelar, so a cancelled dialog is not treated as a confirmed one.

Right now frmpass has one input, TextBox1, masked with '*' and prefilled from Settings.Password. On Shown it takes focus. Aceptar copies it into the public password field and Cancelar blanks that field. Beyond that, both buttons only handle the Recordar/RemPass logic. Neither sets a DialogResult. Whoever opens the dialog therefore can't reliably tell accept from cancel, other than by inspecting password afterwards. An empty string is ambiguous, because the password is optional. The load handler also picks the label text from the connection state. Disconnected, it shows mainForm.nick. Connected, it shows mainForm.tnewNick. That explains why the prompt sometimes names a nick that isn't the one in use.

I'll add a second plain TextBox for the nick. It sits under the existing controls at (12, 57), uses the same Microsoft Sans Serif 9 font, and is added to Controls. It is prefilled from Settings.FirstNick in frmpass_Load. I'm hooking its KeyDown to the existing TextBox1_KeyDown instead of writing a new handler, so Enter behaves the same in both boxes. Whatever that handler does on Enter probably ends up in Button1_Click, and that should be checked. A new public nick field, next to password, carries the typed value back. Focus on Shown moves to the nick box, since that's what the user is most likely to change.

I'm deliberately not splitting "nick:password" inside the dialog. The comment on the field says Form1 splits it. Keeping the dialog a dumb collector means the parsing lives in one place, next to the code that actually sends NICK and IDENTIFY. That is probably also where the rule goes for which side wins when both the password box and the colon form are filled. Form1's handling of the returned nick and DialogResult still needs a look.

Button1_Click now sets DialogResult to OK and Button2_Click sets it to Cancel. With ShowDialog that also closes the form, so any explicit Close calls further down those handlers may become redundant. I need to confirm nothing after that point depends on the form still being visible. The label now names mainForm.nick in both branches. The if/else stays, but both branches produce the same text for now. The width adjustment that follows the label still runs after it, so the layout still matches the text.

Edge cases to keep in mind: FirstNick may be empty, giving a blank nick box. The user may leave the nick box empty, and the caller should probably fall back to the current nick. The new box has TabIndex 0 like TextBox1, so tab order between them depends on control order and is worth checking. The new box is narrower (370) than TextBox1 (397). A test should pin down these behaviours:
- Aceptar returns OK with nick and password populated.
- Cancelar returns Cancel and leaves password empty.
- Enter in the nick box accepts.
- The dialog opens with FirstNick in the nick box and focus on it.
- The label shows the current nick whether or not irc.IsConnected.